The connection check in ServiceTray is hard to read. A local variable is named `Conn`, which sits awkwardly beside a lowercase `conn` config object, and the catch block assigns the exception message to a variable that is never used. Clean both up so the code reads clearly and analyzers stop flagging it, with no change in behaviour.

Right now the method creates an unopened `SqlConnection` named `Conn` so the finally block can always close it. It also builds a `ConnectionConfig` named `conn`, then reassigns `Conn` from `conn.GetConnection()`, opens it, and uses it for a `SqlCommand` that selects Id from ServiceWorksheet. The two names differ only by case, which is easy to misread, and the capitalised local breaks normal C# naming. I'll rename the connection to `sqlConnection` everywhere it appears: the declaration, the reassignment, `Open`, `cmd.Connection`, and the `Close` in finally. I'm leaving `conn` as it is so the change stays small.

The catch block pulls out `e.Message` into `s` and never reads it. That is dead code and causes an unused-variable warning. A bare `catch` says the same thing, and the existing comment already notes that callers only see false. Behaviour doesn't change: every exception is still swallowed and the connection is still closed in finally. No test is needed beyond confirming the build and that the method still returns false when the connection fails.